In the method that works out the shared data source session across all consumers, the local variable is called `referenceDataSource`, yet it holds a session, not a data source. Rename it so the name matches what it holds, without changing behavior.

The method returns `UnknownDataSourceSession.Instance` when `_DataSourceConsumers` is empty. Otherwise it takes the first consumer's `CurrentDataSourceSession` as the reference. If any consumer's session is not the same object by reference, it clears the reference, and it returns the reference or the unknown instance. The logic is fine, but the local is named `referenceDataSource`. Readers may take it for a data source object, when it is a session compared by `ReferenceEquals`. The comment about reference comparison already talks of sessions, so the variable name is the odd one out.

I'll rename it to `referenceSession` at its declaration, in the `Any` lambda, in the null assignment and in the return. It is a method-local, so nothing outside the method changes. No behavior changes either. The existing tests for the empty, all-same and mismatch cases should still pass untouched, and no new test is needed.